The loop in the registration builder that copies optional configurations into otherConfigs is hard to read. It sits inside a stray bare block and reuses one variable declared outside the loop. Tidy it so its intent is obvious, and keep the filtering and the resulting array exactly as they are.

Right now, when optionalConfigurations is not null, the code declares temp1 before an unnamed brace block. Inside that block a foreach walks the dictionary. For every entry whose key is not ordinally equal to "statusURL", it assigns a fresh KeyAndValuePair to temp1, sets key and value, and adds it to list. The list then becomes registration.otherConfigs. The bare block and the hoisted variable do nothing. They only add nesting and suggest the variable matters past the loop, which it doesn't, since a new object is created on every pass anyway.

I'll drop the extra block and declare the pair inside the if, as temp. I'm keeping the case-sensitive "statusURL".Equals check and its comment untouched. That means a key like "StatusUrl" still lands in otherConfigs, and I'm deliberately not changing that here. A quick test should check that non-statusURL entries still come through with the same keys and values, and that the exact "statusURL" key is still excluded.